Test namespaces are named after numbered phases (P8, P9, P16, P28 and so on), and the shared xunit collection is called "P9". A test's name says nothing about which game area it covers, so tests are hard to find and group. The tests should be reorganised under feature-named namespaces, such as growth, items, activities and social, and the collection should get a descriptive name.

This file holds the full-bag tests for releasing a pet and unequipping soul gear. It sits in namespace Tests.P28. It pulls in Tests.P8 and Tests.P9 for P8Growth and P9Net, and it calls helpers through fully qualified phase names: Tests.P16.FightTests.EmptyBag and Tests.P11.P11Scene.GameConfig. These tests are about pet and soul growth, so I am moving them into Tests.Growth. That is the namespace where P8Growth now lives, so the Tests.P8 import goes away. P9Net now lives in Tests.Social, so that import replaces Tests.P9. The qualified calls become Tests.Gameplay.FightTests.EmptyBag and Tests.Activities.P11Scene.GameConfig.

The collection attribute changes from "P9" to "GameServer". Every test sharing the server has to use the same string, or xunit could run them in parallel against the one server. So the collection definition and every other test file must be renamed together. Renaming is a better fix than adding aliases, because aliases would keep the phase names alive. Apart from those calls, the test bodies stay the same. The check is simply that the build compiles and the suite still runs serially.